The Webserver application code has small readability issues: boolean values compared to false, temporaries used only to be returned, and similar noise. It should read more idiomatically, with no change in behaviour, so it is easier to maintain across the application classes.

In the assembly-loading loop, each entry of bcompassassemblies is checked with queueassembly.Value == false before it is loaded by simple name. The idiomatic form is !queueassembly.Value, and the result is the same. In createViewElement, a local WebElement holds the result of createWebElement only so it can be returned with as ViewElement. Returning the cast expression directly keeps the same behaviour: a non-ViewElement or a null still gives null. Neither change touches control flow, logging or the error handling around failed loads.

The same cleanup is probably worth doing in the neighbouring classes too, such as redundant casts, single-use temporaries, and redundant null checks before is. I keep this file to these two spots. A test should pin down that createViewElement returns null for an element that is not a view, and that only assemblies marked false are loaded.